The quiz podium code picks its sprites from the quiz texture by bare numbers: 10 for the stand, 30 for the animal, 4 and 5 for the buzzer and its light, 7 and 6 for the star and fail marks. Nobody can tell which picture a number means without opening the sprite sheet, and the same number is repeated in several places. The quiz code should refer to these sprites by readable names, matching how the lobby and controller code is being cleaned up. The game must look and behave exactly as it does now.

Right now the podium setup calls QuickInit and Child_QuickInit on the pod, avatar, emotion particle, lamp, lamp light and sign check, passing the texture index as a plain int. Later, in Time_Update, the sign check and the emotion particle switch pictures through NewFrame with a Vector2 whose X is 7 for a correct answer and 6 for a wrong one. The star index 7 shows up in four places: the particle's init, the sign check's init, and both NewFrame branches. So the correct/wrong pair lives in several spots that have to agree, and nothing in the code says what any number means.

The fix is to use named members of a quiz tile enumeration, TilePos_Quizz, cast to int wherever an index or frame column is needed. That matches what I'm doing in the lobby and controller code with TilePos_Lobby and TilePos_Tiles, and the controller code already uses TilePos_Tiles.X for its buttons. The names follow what each slot shows: Pod for the stand, Animal1 for the first animal frame, Buzz and BuzzLight for the lamp pair, Star and Fail for the result marks. I'm keeping plain casts to int and not adding helper methods, because QuickInit and NewFrame already take ints and Vector2s and this way the call sites stay close to their current form.

This is only worth doing if nothing changes on screen, so each member must hold exactly the number it replaces: Pod 10, Animal1 30, Buzz 4, BuzzLight 5, Fail 6, Star 7. The indices passed to QuickInit and the X column passed to NewFrame use the same numbering here, so the same constant can serve both. I have to watch that Star is used for both the particle and the check mark, so one value covers both, and that the wrong-answer branches get Fail and not Star.

I'm not changing the emotions array. It holds 30, 32 and 34, and the first entry equals Animal1, so those entries could probably be written as offsets from it later. For now they stay as they are, and the avatar still switches to emotions[1] or emotions[2] after an answer. The lobby code uses its own TilePos_Lobby.Animal1 as the base for avatar selection. That lives in a separate texture enumeration, so the two Animal1 members can have different values without clashing. Any other quiz code that still passes raw indices into the quiz texture probably needs the same treatment and still needs a look.

For testing, the key check is that every enum member casts to the number it replaces, so a later reorder of the enum gets caught. Past that, I'd run a quiz round and check that the podium, animal, buzzer and light draw as before, a correct answer shows the star on the sign and in the particles, and a wrong answer shows the fail mark in both.